The demo bootstrapper is one concrete class, and the way it fills the demo database is baked into it. We want variants, starting with a debug flavour, to decide how a demo plant's data is populated. The app should run on that debug variant, and unused usings should be tidied.

Today DemoBootstrapper is a concrete partial class, and the container registers Core.IDemoBootstrapper by constructing it directly. Its populating logic lives in the class, so I cannot offer a different population flavour without editing the shared code. My plan is to make DemoBootstrapper abstract and declare a protected abstract _PopulateDatabase(IDemoPlant). The shared helpers, such as _CreateEmptyWeeklyPlan, stay virtual in the base. A subclass then overrides _PopulateDatabase to wire up plant, features, zones, time programs, hybrid/HP/buffer/SLP items, menu infos, energy accounts, consumption settings and CAT profiles.

I prefer an abstract hook to a virtual method with a default body because it forces every variant to own its population path. Once the class is abstract, the registration must construct Demo.DebugDemoBootstrapper. The interface also gains a DemoPlants property so callers can enumerate plants. I still need to check every other place that instantiates DemoBootstrapper directly. While I'm here, I drop stale usings, such as the Communications.Infrastructure one. A test should confirm that the container resolves the debug variant and that populating a hybrid plant with DHW disabled takes the matching branches.